The snake game's Logic component is noisy and hard to read. It uses verbose forms such as building the grid through Array.CreateInstance with a cast, fully qualified UnityEngine.Object.Instantiate calls, explicit generic arguments on Array.Resize and Array.IndexOf, and a negated less-than test for the step timer. Several loops also build a Vector2 that is never used. I want this file tidied so it reads like ordinary C#, with the dead locals gone. Behaviour must stay exactly the same: the same grid, the same spawn positions, the same timing, and the same growth and drop placement.

Right now `spielfeld` is an 18 by 23 GameObject array, indexed [x, y]. It is created through `Array.CreateInstance(typeof(GameObject), new int[]{18, 23})` and then cast back to `GameObject[,]`. Awake fills it by calling `UnityEngine.Object.Instantiate` once per cell. The divider `line` is instantiated the same fully qualified way above and below the grid. In Awake and in three later loops (the two clear passes and the draw pass), each cell iteration starts with `Vector2 vector = new Vector2(posxmoment, posymoment);`, and nothing reads that value. The loops use `clone`, `spielfeld[j, i]` and the position counters, but never `vector`.

None of this is a bug. It just makes the file harder to scan. The cast-through-CreateInstance produces the same zero-based 18×23 array as `new GameObject[18, 23]`, so I can swap it directly. Logic derives from MonoBehaviour, which inherits from UnityEngine.Object, so the inherited static `Instantiate` resolves to the same overload with the same prefab, position and rotation. The unqualified call is the normal form inside a component. The explicit `<Vector2>` on `Array.Resize` and `Array.IndexOf` is inferred from `snake` and `vector2arraysave`, which are Vector2 arrays, so dropping it changes nothing.

The step timer needs the most care. `!(elapsedWaitTime < PlayerPrefs.GetFloat("Speed"))` becomes `elapsedWaitTime >= PlayerPrefs.GetFloat("Speed")`. For floats, these two differ only when NaN is involved. Any comparison with NaN is false, so the old form would fire on NaN and the new one would not. `elapsedWaitTime` starts at zero and only grows by `Time.deltaTime`, so it is not NaN in practice. The remaining question is whether the "Speed" pref could ever be stored as NaN. That depends on whatever code writes it, and I should check that before treating the two forms as strictly equal. If "Speed" is missing, GetFloat returns 0. Both forms then fire every frame, so that case is unchanged.

I am deliberately not touching anything else that looks odd. The misspelled `lenght`, the German names, the recursive `setnewdrop` retry, and the string `orientation` all stay. Renaming fields on a MonoBehaviour can drop serialized inspector values, and the comments already document behaviour people depend on. Examples are the ordering note that `setnewdrop` must run before `drawsnake`, and the tail-duplication growth. `UnityEngine.Random.Range` also keeps its qualification. With `System` imported, bare `Random` would be ambiguous with `System.Random`, so that one is needed.

Removing the unused `vector` locals has no side effects, since constructing a Vector2 does nothing else. The position counters `posxmoment` and `posymoment` still advance in each loop, so cell placement in Awake is unchanged. In the clear and draw loops those counters are arguably dead as well. I will leave them alone to keep the scope narrow.

Since the intent is zero behaviour change, a test should pin down the observable state. After Awake, `spielfeld` should have dimensions 18 and 23 with every cell non-null. The grid should keep its starting position and 0.3 spacing, and two `line` objects should exist. The snake should start with three segments. Eating a drop should grow `snake` and `vector2arraysave` by exactly one, with the new tail equal to the old tail. `walk` should fire once `elapsedWaitTime` reaches the Speed value, including the exact-equality case, and not before. A new drop should never land on a snake cell. A plain play-through in the editor should confirm that everything compiles and that timing feels the same.